The evaluation-report export in the offline tool has no automated check. When a user picks a destination in the save dialog and starts the export, the tool should write the compliance review sheet and its summary sheet, zip them, and place the zip at the chosen path. The summary should show each bidder's verdict with the vote tally. Without a test, a regression in file naming, zipping or tally text could ship unnoticed.

The export control, ctrlExportData, takes project and package ids through SetProjInfo. Its button1_Click handler probably builds the report files in a working folder, temp/Export_Files under the application's startup path, and then zips them to whatever the saveFileDialog1 field holds. I want a test that drives this the way a user does. I'll seed the local database with the existing Bidders and Votes fixtures plus one T_4_ExpertCompare_Result row for expert E1 on P1/G1. Then I'll host the control on the UI thread, set the dialog's FileName to a zip path inside the test directory, and invoke the click handler. The existing Ui/Host/Field/Call helpers let me reach private members without showing a modal dialog. The wait condition is simply that the zip file exists, because the export may finish asynchronously.

Leftovers from an earlier run in the export folder could slip extra entries into the archive, so I delete that folder first. Entry names are Chinese, so I read the zip with Encoding.Default. I compare the sorted names by ordinal so the order is stable, and I expect exactly the two .xls files, nothing more. To check content and not just filenames, I read the summary sheet as text and assert it contains the verdict string "不通过(1√ 2×)". That string comes from the seeded votes, one pass and two fails. No production code has to change.